The managed wrapper no longer builds against the current logging and detector types. It still uses old log level names such as WARNING, DEBUG_TEST and INFORMATION, and the old "no AI" value when deciding whether to start the AI scheduler. The rest of the solution has the same stale references. Please bring it in line so it compiles again.

Also, managed code can only ask the host for a single key image timestamp. It cannot ask for all key image times in a period, or for a camera's image at a given moment. Expose both so callers can work with stored footage by time.

Right now the wrapper logs with LogLevel.WARNING, LogLevel.DEBUG_TEST and LogLevel.INFORMATION. Other parts of the solution use yet other spellings, such as LogLevel.Warning, LogLevel.Debug and LogLevel.Error. The logger's level names are now WARN, DEBUG, INFO and ERROR, so I rename every call to those. In the calculator and meta storage code I make the matching Error→ERROR, Warning→WARN and Debug→DEBUG changes. The message texts stay as they are. In modify-detector, the scheduler check compares myDetector.UseAI against AreaDetectorUseAI.NONE. That type is now AIMode, and its off value is AIOFF, so the condition becomes UseAI != AIMode.AIOFF. The behaviour is unchanged: any AI mode other than off starts the scheduler if it isn't already running. PreprocessImageByTime casts p_InputFormat to AVPixelFormat, so this file needs the FFmpeg.AutoGen namespace imported.

For the new host queries, the pinvoke class already has a GetKeyImageTimestampRange delegate next to GetKeyImageTimestamp. The only wrapper today is the single-timestamp one, which pins the camera GUID bytes and converts the returned UTC value with RCUTCTime.dateFromUtc. I follow the same pattern for the range. The host fills a caller-supplied buffer of longs and returns how many values it wrote. I considered a two-call scheme that first asks for the count, but the delegate's shape (buffer plus length) already settles this. So I allocate a fixed buffer and make its size a static setting, m_MaxKeyImageCount set to 1000, alongside the other tunables like m_MaxStorageDays.

On edge cases: if more key images exist than the buffer holds, the result is silently capped at 1000, and callers should know that. Taking `count` items from the buffer also covers a host that reports zero. A negative count would give an empty list rather than an exception. Both bounds are converted with RCUTCTime.utcFromDate. The results are converted back one by one, and their order is whatever the host writes.

The image-by-date call is trickier because the host calls back into PreprocessImageByTime, passing an opaque p_PreprocessParams. I pass the PixelFormatCoverterConfig as a GCHandle pointer, so the host can hand it straight back. I free the handle in a finally block once GetImageByDate returns. That is correct only if the host uses the handle synchronously within the call, which I believe it does, but I want to confirm this on the host side. I also need to check that PreprocessImageByTime really resolves p_PreprocessParams through GCHandle.FromIntPtr to this config type. The returned pointer is the buffer PreprocessImageByTime produced through the converter. Who frees it still needs a look; I only document where it comes from. The GetImageByDate delegate's signature (camera id pointer, date pointer, params pointer) also needs checking against what I pass.

Elsewhere, the pinvoke class drops its explicit null initialiser on m_LANBENEXMethodes, and meta storage drops an unused DaltaDor.Exceptions import. Any other file still using the old log level or AI enum names has to change too, or the solution won't build.

A test should check several things. The range call should return exactly `count` dates, correctly converted from the host's UTC values, and an empty list when the host reports none. A host returning more than the buffer length must not overrun. The config handle should resolve inside PreprocessImageByTime during the image call. A modify with AIOFF should not start the scheduler, and any other mode should.